The Data menu lists for dialogue, game text and splash screens only show loose files from the patch folders and never the files packed inside master.dat or critter.dat, so on a stock install they come up empty. When a talking head's frames are listed, the bad and neutral fidget entries use the wrong count from heads.lst. Saving a file can fail outright when its patch subfolder doesn't exist yet. These lists should show every file from the folders and both DATs. Fidget counts should match heads.lst. Saving should work on a fresh install.

The listing routine gathers names from the patch folders, the Master DAT and the Critter DAT. For the two DATs it asks `DoesFileExist(FileName)`, but `FileName` here is a folder such as the dialogue path, not a file. That check probably never matches a directory, so `GetFilesByPath` is never reached and only loose files appear. The right question is `DoesPathExist`, which compares each entry's directory part against the requested path.

That comparison alone still won't match, because the menu handlers pass paths like `\text\english\dialog` with a leading backslash. The splash handler also adds a trailing one. DAT entries are stored as `art\splash\splash0.rix` with no leading separator, so a case-insensitive equality against `\art\splash` or `art\splash\` fails. I'll strip those separators from `CurPath` and the `LoadDataPath` arguments rather than trimming inside the DAT code. The folder branch joins `CresFolder + "\\" + FileName` anyway, so a leading backslash only doubled the separator there. `DoesPathExist` itself also has to handle an entry with no backslash at all. `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so the length needs to be clamped at zero.

Reducing each collected path to a bare lowercase name uses `i.Trim().ToLower().Substring(i.LastIndexOf('\\') + 1)`. The index is taken from the untrimmed string but applied to the trimmed one, so any leading whitespace shifts the cut. It also only recognises backslashes. On Mono, `Directory.GetFiles` returns forward slashes, the index becomes -1, and the whole path lands in the list. `Path.GetFileName` takes the platform's separators into account, so I'll use it and then trim and lowercase. The duplicate check and the add must use the same expression so patch files still hide their DAT copies.

In the head listing, both the bad-fidget and neutral-fidget loops run to `FidgetCounts[0]`. From the loop order, heads.lst seems to store good, neutral and bad counts in that order. So bad should use index 2 and neutral index 1, and the good loop probably already uses index 0, though I should check. This is a plain indexing slip.

Saving writes `MresFolder + "\\" + FileName` directly. `File.WriteAllBytes` fails when an intermediate directory such as `art\items` is missing, the catch returns false, and the save silently fails on a fresh master patches folder. I'll create the parent directory first; creating an existing directory does nothing, so this costs nothing.

Tests should pin down several things: that the splash and dialogue menus list files that exist only inside the DATs, that names come out bare on Mono, and that a head with different counts per mood lists the right number of `bf`/`nf` frames. They should also check that saving an item prototype creates the missing subfolder under master patches and writes the file there.